The console's event handling refers to result codes and a face-frame check type that are not properly defined, so it fails to build and cannot reliably read what the live viewer reports. These codes need definitions that match what the viewer sends, so handlers interpret results correctly.

The event class is one very large file, and its handlers switch on result kinds, cropping states, PC-MOR errors, page types and display modes. I want those codes in a separate file of their own, so I am making `CommonControlEvent` partial rather than adding more to the main file. The face-frame branch is a separate problem. It sends `OFF` through `FaceflameCheckNty` but names `SvFaceframeCheckNtyData`, which does not match the "Faceflame" spelling the notification itself uses. The `FaceframeCheckType` enum (`OFF` = 0, `ON` = 1) now goes on the data class that carries `val`, which I take to be `SvFaceflameCheckNtyData`, so the call has to name that class.

The values must follow the viewer exactly. `Type` runs from 0 through `DOUBLE_CLICK`, then jumps to 16 for `CHANGE_CROPPING_TYPE`, because 15 is the viewer's fish-eye position. `DRAG_N_DROP` lands on 12, so the viewer's `ActionIds.DragDropCopy` has to become 12; at 1 it would collide with `MASK`. A test should pin the numeric values of these enums against what the viewer writes, and check that the branch sends 0.